The Shell test suite has a round-trip test for SettingFileManager that writes WindowSettings into a not-yet-existing subfolder and reads them back. It, like several one-off tests in the other test projects, should go, leaving the suites leaner and the remaining tests unaffected.

The test builds a path under _dir/sub, saves a WindowSettings with Height 612.5 and Theme "Light" through a SettingFileManager backed by AppXmlSerializer, then loads it with a second manager. It asserts that HasError is false and that both values come back. Besides the serialization round trip, it checks that saving creates the missing folder. The same cleanup removes CRC, bit-helper, permission and localisation tests elsewhere, so this is a trim of the suites rather than a fix. I am deleting the whole test method rather than reworking it, and leaving the fixture and the next test, the permission-profile one, as they are.

With the method gone, I need to check whether its usings, such as System.IO for Path, are still used by the remaining tests in this class. Where they are not, they should go, as happens in the other test files. The _dir setup and teardown probably still serve other tests, so I keep them. Nothing new needs pinning down. The test project only has to build cleanly and the remaining tests have to keep passing.